The data-transfer screen wipes existing data before it knows the import can proceed. A mistyped Access file name in the stock transfer still deletes this machine's previously imported stock rows. The HSN transfer empties both HSN tables even when the Access table cannot be opened. The customer and supplier Excel imports delete a whole group's accounts even when the sheet yields no rows. Old data should only be removed once the source has been opened or read successfully. The Access connection should always be closed afterwards. Excel files with an upper-case ".XLS" extension, or an old-format header setting, should be read correctly.

Today the stock transfer handler, once the user confirms, opens a MySQL connection and deletes from stock_master the rows where S_MacId matches this machine and S_VoucherType is 'S'. It does this before it parses the Access file name or opens the Access database. Its own comment admits that a bad file name still leaves the old rows deleted. The HSN handler behaves the same way: it clears g_hsn_master and g_hsn_transaction right after connecting to MySQL, before building the Jet connection string or running the Access query. In both cases any failure in opening the source lands in the catch, which only shows a message box, and the target data is already gone.

For the stock transfer the rows are collected into a list and saved in a single SaveFor_StockVoucher call at the end. That means I can move the delete to after the read loop finishes and the reader is closed. If reading throws at any point, nothing is deleted and nothing is saved, and I'll update the comment to say so. I prefer this over wrapping the delete and save in a MySQL transaction. The save goes through StockMaster with its own connection, probably, so sharing a transaction would mean changing that class. Ordering alone gives the guarantee I want here.

The HSN import is different. I can't move its deletes all the way to the end without reworking how rows are written inside the loop, which I'd need to read carefully first. So the smaller step is to run the deletes only once ExecuteReader on the Access command has succeeded. A missing file or missing table then leaves the HSN tables intact. The comment must still say the deletes are not undone if the import fails partway, because that remains true.

Neither handler ever closes the Access connection cn1 on the error path. I'll add a finally that closes it when it is not null. For that to compile, cn1 has to be declared before the try and initialised to null in both methods, which I still need to confirm. I'll also close vDataRec explicitly before the stock delete so the Access reader isn't held open during the MySQL work.

In the Excel helper, the extension check uses CompareTo against ".xls", so ".XLS" falls through to the ACE 12.0 provider. A case-insensitive string.Equals fixes that. The Jet connection string also says "HRD=Yes", which is a misspelling of HDR. I'll make it HDR=NO to match the ACE branch, so both formats treat the first row as data the same way. Then the customer and supplier group imports delete detail rows and then masters for the entire selected group before inserting from dtexcel. If the sheet came back empty, that wipes the group and writes nothing back. So right after the Yes confirmation I'll break out when dtexcel has zero rows, before any connection or delete.

For tests, I want to pin down four behaviours. A stock transfer with a nonexistent Access file name must leave existing stock_master rows for this MacId unchanged. An HSN transfer against a missing Access table must leave both HSN tables untouched. A customer or supplier import of an empty sheet must delete nothing in the group. An upper-case .XLS file must go through the Jet provider and return the same rows as its lower-case equivalent. I'd also check that a successful stock transfer rerun still replaces rather than duplicates the previous rows.